Sharing photos from the collect view does nothing. When a user opens a photo in the light box and shares it from the header with someone, no upload takes place, the invitee is not recorded, the exchange is never reported, and the "shared" toast never appears. The recipient gets nothing. A share started here should behave like a real share. The photos get uploaded, the invitees get remembered as invited contacts, and the trade gets reported so the recipient can fetch the photo. The user then sees the confirmation. The work should also respect the app's existing pause and cancel handling for background jobs.

Right now `DoShare(Share share, int shareSource)` in `CollectViewModel` has an empty body, so every path that ends there silently drops the share. The view model already holds `_uploadRepository`, `_tradeRepository` and `_executionManager`, and it has `ShowToastMessage` for the confirmation. It has no way to record invitees, though. So I need an `IContactRepository` injected through the constructor and stored in a new field. Anything that builds `CollectViewModel` by hand, rather than through the container, will probably need updating for the extra parameter, and that still needs a look.

The steps depend on each other. The photos have to be uploaded before the trade is reported, and inviting contacts belongs between the two. Running them inline on the caller's thread would block the UI. I'd rather not fire a bare task either, because the execution manager already exposes a `CancellationToken`, a `PauseResetEvent` and `PushAction`. So I build three `ExecutionItem`s through `ExecutionManager.CreateExecutionItem`. The upload item calls `UploadPhotos`, checks the token and then pushes the invite item. The invite item waits on the pause event and adds `share.Invitees` to the invited contacts unless cancelled, then pushes the report item. The report item also waits on the pause event. Unless cancelled, it calls `ReportTrade` and shows the toast with `share.Photos.Count` and `shareSource`. Chaining by pushing the next item from inside the previous one keeps the order strict, and each step after the upload still yields to pause and cancel. All three use `ExecutionType.FileHash`. I'm not sure that type describes this work well, but it is what I'll pass for now.

Cancellation is the main edge case. The invite and report steps skip their work if cancellation is already requested, then call `ThrowIfCancellationRequested` afterwards so the manager sees the stop. The upload step checks only after uploading, so an in-flight upload finishes before the chain stops. Only pushing the first item is wrapped in a try/catch. A failure there is logged through `_uploadRepository.GetLogger()` and rethrown, so callers still see it.

A test should drive the real path. Open a received exchange in the collect view, open one photo in the light box, and add an invitee through the header's share view model. Then execute the share command and expect the "SinglePhotoShared" notification. After that the invitee's account should fetch exactly that one photo from the sharer, with the matching `ZalmetoId`.